When TimeSlot.SortList merges two adjacent slots with the same ID, the merged slot always ends where the later slot ends. A slot lying wholly inside an earlier one therefore cuts the earlier slot short and loses time. The merged slot should instead span from the earlier start to the later of the two ends.

Today the merge in SortList fires when `re[i].endTime` plus `TimeSlot.adjustTime` seconds is at least `re[i+1].startTime` and the IDs match. It then builds the new slot from `re[i].startTime` to `re[i+1].endTime`. That only works if the next slot ends later. Sorting puts an inner slot after the slot that contains it, because its start is later, but its end can be earlier. An 08:00–12:00 slot followed by 09:00–10:00 with the same ID collapses to 08:00–10:00. I take the later of the two end times instead. Priority and IsSpecial still come from the earlier slot through the copy constructor, so only the end and the comment need changing.

In the test I add that exact nested case. It should produce a single slot from 08:00 to 12:00 with ID 1, and the AssertSlot check should pin the fourth value at 4. The existing test of a partial overlap keeps its current result, because there the later slot really does end later.